This form's constructor colours itself, its tab pages, its group boxes and their text through a chain of helper calls whose names say nothing: Holder246.kii, InstanceHolder272.nen, StaticHolder259.pwz, and lookups built on CultureContext.ixk(). The device list is filled the same way. A maintainer cannot tell which colour ends up where, or which device field reaches the combo box. The constructor should state plainly that it applies the configured background and text colours and lists devices by name. Behaviour must not change, and sibling forms need the same cleanup.

Today the constructor calls dsd() first, then passes this to Holder246.kii with FontResolver.oql(CultureContext.ixk()). Each tab page in dqh and each top-level GroupBox goes through kii with LayoutSource.opj(...). Controls that pass a type test get InstanceHolder272.nen with TextResources.onn(...). The type test uses StaticHolder259.pwz, and the device loop reads DeviceArray.ohe(Settings) and Holder276.kks(encodeDevice). The names are unclear, but the call sites read as: set BackColor, set ForeColor, get the runtime type, get the device list, get a device's name. Before I rely on that, I still need to confirm each helper does nothing beyond that. I will write the form background as Settings.Default.BoxBackColor, page and group background as DesignBackColor, and text as FieldTextColor. The device source becomes Settings.EncodeDevices with encodeDevice.Name as the item text.

I am deliberately not touching the Label checks. Each one turns the test into 1 or 0 and compares it with ResourceStore.dik(10564), dik(10572) or dik(10576). Which controls get the text colour depends on those stored values, so I can't collapse the test into a plain "is Label" or "is not Label" without knowing them. The comparison stays as it is; only pwz becomes GetType() on the control being tested. The traversal also stays the same. It covers tab page children, top-level controls, and the direct children of a top-level GroupBox. Deeper nesting is still not reached, and the comments already say so.

The order of dqe.Add and dqz.Items.Add inside the device loop must stay paired, because a combo index is used to index dqe. An empty device list still leaves SelectedIndex at -1 through the existing Items.Count check. The same substitution is needed in the sibling forms. They colour themselves with the same helpers, and some also use Holder223.kgk for card types, Holder163.kbe for card names, Holder149.jzy for Enabled, and similar calls for Visible and DialogResult. Those should become direct property use too.

A test should build the form with known settings and check a few things. The form's BackColor should equal BoxBackColor, and each tab page and top-level group box should have DesignBackColor. Exactly the controls that pass the dik comparisons should get FieldTextColor. The dqz items should match the device names in the same order as dqe, and an empty device list should leave nothing selected.